The progress debug log list for a study needs proper filtering and paging. It should return only that study's entries, narrowed to a progress and to a user when those are given, matched on a keyword in the log content, and paged through the request's page info. Without this, the log screen cannot home in on one run or one person.

Today the BLL that saves debug logs, setting CreateTime and copying the new Id back onto the BO, has no GetList of its own for ProgressDebugLogBO. It falls back to the generic base listing, which I need to check, but it probably knows nothing about StudyId, ProgressId, UserId or the page keyword. I will override GetList with one query on ProgressDebugLog that always matches StudyId and treats an empty or null ProgressId or UserId as "any" through IFNULL(@x, '') = ''. The keyword becomes a LIKE pattern wrapped in % signs, tested against IFNULL(Content, ''). That way an empty keyword still matches rows whose content is null.

Rows are ordered by rowid so pages stay stable. Paging goes through the Page(bo.PageInfo) extension, the same one StudyHistory now uses, rather than hand-built LIMIT/OFFSET parameters. That extension probably lives in Ixralia.Model.BO.Util, so I add that using. A test should pin down that another study's logs never appear, that each optional filter narrows the result only when set, that the keyword matches content, and that page boundaries come back in rowid order.